Opening a classic stem file (.stm) as a StanForD 2.1 production fails. Its stems carry the processing category UPROCESSED, and the mapping to the common processing category type does not handle that value. These stems should show as single tree processed, as they do after conversion to 3.0 and 3.2.

The To extension on ProcessingCategoryType maps each 2.1 value to its IProcessingCategoryType counterpart. Any value without a case falls to the final arm, which throws NotSupportedException. When 003 converts a classic stem file, HarvestedProductionInterface_v2p1.NewSingleTreeProcessedStemType gives every stem UPROCESSED. So once .stm files open in the 2.1 production view, or go through the 4.1 transform as the new StmOpensAsProduction test does, reading the stems hits that throw. The target enum has no UPROCESSED member. Each of these stems really is a single tree processed stem, and 003's own conversions to 3.0 and 3.2 write SingleTreeProcessing for it. So I fold UPROCESSED into the SingleTreeProcessing arm instead of inventing a new category or dropping the stem.

Every other value keeps its current mapping, and any value still unlisted keeps throwing. I add a doc comment saying why UPROCESSED goes where it does. A test should convert a classic .stm and check that its stems survive the 4.1 transform. The stem numbers 5 and 6 already cover this.